Opening tickets for non-event dungeons are currently looked up for Story dungeons. They belong to Weekly dungeons instead. Players entering a Weekly dungeon get no ticket options, and Story dungeons wrongly offer them. Weekly dungeons should offer their opening tickets, and Story dungeons should offer none.

Right now GetTicketForDungeon checks for DungeonType.Story first. It returns every MasterTicket whose Type is TicketType.DungeonOpen and whose TypeDungeon equals the dungeon type. Event dungeons take a separate branch that also matches the event type, and everything else gets an empty list. The Story branch is the wrong one: Weekly dungeons are the ones that should be gated by opening tickets. So I change that first condition to DungeonType.Weekly and update the doc comment to match. The filter itself compares TypeDungeon to the dungeonType argument, so it needs no other change. It will pick up tickets tagged as Weekly, provided the master data tags them that way. I still need to check that.

Story dungeons now fall through to the empty-list case. Callers that assumed Story had tickets, along with UI text or master data tied to Story, probably need a look. A test should show three things. A Weekly dungeon returns only DungeonOpen tickets whose TypeDungeon is Weekly. A Story dungeon returns an empty list. The Event branch still filters by event type as before.